DisplayAllKnownPropertiesForContent.aspx shows no properties when the document URL passed in Url carries a query string, such as budget-2026.xlsx?v=1. The same URL without the query lists the file's property bag. Links often carry cache-busting or version parameters, so the page should ignore the query string and show the same one-row-per-property table as for the bare document URL.

In the page code, fileComponent is ItemUrl with the site's Url stripped off. The query is already split off at "?" before OpenWeb, so the containing web opens fine. But path is set to fileComponent unchanged, and path is what the later object lookup uses. With "?v=1" still on it, the lookup finds no file, and the page renders no rows. The test suite currently encodes this: NoFileAtUrlShowsNoRowsAndAUrlOutsideEverySiteFails lists "/Docs/budget-2026.xlsx?v=1" among the URLs expected to produce nothing.

The smallest fix is to derive path the same way the OpenWeb argument is derived, splitting on "?" and taking the first part. The two then cannot disagree, and the comment should say the query is cut before both OpenWeb and the lookup. Reusing that split also keeps a URL with no "?" unchanged, because Split returns the whole string. In the tests, I move the query case out of the no-rows list. FilePropertyBagShowsOneRowPerProperty then loops over "" and "?v=1" and asserts the identical ordered rows (Author, Title, vti_filesize) for both. That confirms the query makes no difference to the output.